The generic result wrapper that our service methods return, and that callers check for success, has a name that says nothing about what it is. Every file that creates or checks these results has to carry long, meaningless type references or aliases to stay readable, and anyone reading a cast or a using line has to guess what the type is for. I want this type to have a clear, descriptive name that is used consistently everywhere it appears. Behaviour must not change: the same results are built, returned and checked exactly as today.

In this file three using aliases, DeleteResultFactory, EntitiesResultFactory and ThoughtResultFactory, each close the same generic type over a different payload: DeleteResult, EntitiesResult and ThoughtResult. The aliases give readable names locally, but their right-hand sides still point at a generic type whose name is an unclear run of underscores and x's. Elsewhere the same type appears fully qualified inside a cast before a success check, as the base of a static call like `.__xxxx_xx_xxxxx_xx_x__((List<string>)null)` that returns a failure result, and behind `global::`-prefixed aliases. It is the common wrapper for service outcomes, so its name shows up almost everywhere.

The problem is only readability. Nothing is functionally broken, but every reader has to work out from context what this type is, and the aliases exist mostly to hide that. I am giving the type a real name, ServiceResult, because it describes what it is: the result of a service call, generic over its payload.

I could instead keep the type as it is and add more aliases in each consuming file, as this file already does. That leaves the unclear name in casts, static calls and every new file, and spreads local names for one concept. Renaming the type once fixes every site. I am keeping the existing aliases here and only changing what they point to. DeleteResultFactory and the others still name a specific closed form that the rest of this file uses, so removing them would mean rewriting many call sites for no gain. The payload types keep their current names in this pass.

Every reference has to change together or the build fails. That includes the aliases here and in other files, the cast before the success check, the direct static calls that build failure results, and the nested form where the wrapper is closed over another generic response type. The same sweep also renames a few unrelated types, such as the one now called NotificationPriority behind UpdateSource and BrainAvailability behind BrainLoadState, so I will make those at the same time. One thing still needs a check: whether anything refers to the type by its string name, through reflection, serialization or configuration. A compile-time rename would not catch that, and a persisted type name could stop resolving.

Since behaviour should not change, the test is mainly that the whole solution builds and the existing tests still pass. It is worth pinning down that the failure paths still return a result that fails the success check. Those are the paths where a thought's data cannot be loaded, or a read-only attachment file cannot be removed. The paths that cast the response before checking success should also still return early on failure, without touching local files or sending notices.